Several models never reach the step that checks the creator's hierarchy, delegation or permission flags. The user-data lookup asks only for records marked deleted, but the code right after it accepts only records that are not deleted, so that branch never runs. Lookups should return live, non-deleted users so these checks apply again.

Right now, when no Config entry exists for entry.UpdatedBy, the code calls DTO.UserData with a filter that ends in IsActive=1 AND IsDeleted=1. The next line goes on only if lstUD[0].IsActive and !lstUD[0].IsDeleted. Any row the filter returns has IsDeleted set, so the condition is always false and the follow-up query on supsys.[user] never runs. The same IsDeleted=1 filter sits in front of the same !IsDeleted check in many other models, so each of them needs the same fix.

I could drop the IsDeleted term from the filter or loosen the C# check. But the in-memory check clearly states the intent: an active, non-deleted user. So I am changing the filter to IsDeleted=0 and keeping the check as a backstop. The quoting around the Delegate term in this filter also looks unbalanced and still needs a separate look. A test should confirm two things. An active, non-deleted delegate record must reach the supsys.[user] query. A record that is deleted or inactive must not.